Deserializing a ListGetLengthPropertyPath through MemoryPack does nothing right now. The wrapper's Deserialize methods and the node formatter have empty bodies, so no bytes are consumed, null markers are ignored and the ref value is left as it was. That desynchronizes any stream that contains this action. Deserialization needs to honour null, fill in or create the instance, and leave the reader at the correct position.

Right now the static Deserialize on Beyond_Gameplay_Actions_ListGetLengthPropertyPathForMemoryPack is empty. So is the formatter for the wrapped ListGetLengthPropertyPath, and so is the wrapper's own formatter. Reading one of these objects leaves the header byte unread, and whatever is read after it is misaligned. My fix follows the pattern the sibling action wrappers are getting, such as ListSetValueUInt, PlayRadioAndWait and ListIndexIsValidBool, so that every generated wrapper stays uniform. The static method calls TryReadObjectHeader, sets value to null when the header marks null, and otherwise creates the wrapper if needed. The wrapper formatter just forwards to that static method. The node formatter first checks PeekIsNull and advances past the null marker. Otherwise it builds a temporary wrapper and sets its __realInstance to the incoming value, or to a new ListGetLengthPropertyPath when that is null. It runs the static Deserialize and then hands __realInstance back. That way an existing instance is reused rather than replaced.

The node has no fields of its own here, so the header count goes unused. If the base type carries members, that probably needs a separate look. Tests should round-trip a null and a non-null ListGetLengthPropertyPath and confirm the reader's position afterwards. They should also check that a pre-existing instance passed by ref is the same object after deserialization.